On the Departments page, the Update button falls partly outside its tab, so it is cut off or hard to reach. The Add Department dialog has the same kind of fault: its Cancel button and its name box do not sit fully inside the window. Users cannot see or click controls that are clipped. Every one of these controls should appear whole within its container, all the way up to the window. The test suite should catch any return of this kind of layout fault.

The test that opens the Departments page reaches deptPage through the explorer's btnDepartments button. It then fills in the frmAddDepartment dialog through On<frmAddDepartment>, presses Finish and checks that the new department shows up in the grid. It never checks where any control sits. The layout faults themselves lie in the page and dialog layouts, which are other files. Those probably need their sizes or anchors fixed so that btnUpdateDepartment fits its tab's client area and the dialog's Cancel button and txtAddDepartmentName fit the form. I still need to look at those designers.

For the test, I want a small helper that walks from a control up through each Parent. At every step it asks whether the parent's ClientRectangle contains the child's Bounds, and it stops at the top-level window. Checking only the direct parent is not enough for the dialog, because a control can fit its panel while the panel spills past the form. For the Update button I check only its immediate parent, the tab, since that is where the clipping shows.

The dialog check has to run inside the On callback. That is the only moment the form is live, after the website combo has items, so the layout has settled. It must also run before Finish closes the dialog. I record the answer in a captured bool. I assert it after Said returns rather than asserting inside the callback, where a failure might be swallowed or leave the dialog hanging. The Cancel button has no known field name, so I find it by its text. The test should pin down that these three controls lie wholly within their containers, and that adding a department still works.